The plugin's GUID is written out as a literal string in the BepInPlugin attribute, even though the class probably already keeps that identifier in a constant. If one copy changes without the other, the plugin could register under one ID and patch under another. Also, loop variables holding Spray objects are named "sprite", which misleads readers. This is a tidy-up with no change in behaviour.

The attribute on Plugin currently carries "evreria.peakgraffiti" inline. I believe an Id constant holding that same value already exists on the class, probably used for the Harmony instance. I still need to confirm it exists, that it is a const (attributes accept only compile-time constants), and that its value matches exactly. With that confirmed, pointing the attribute at Id leaves one source of truth and keeps the GUID BepInEx sees unchanged. The name and version literals can stay as they are. Nothing else points at them and I don't want to widen the change.

The second part is naming. In the update loop and in the teardown that runs after harmony.UnpatchSelf(), each Spray is bound to a variable called sprite. That suggests a different type and clashes with the comment above, which talks about sprays. I'm renaming it to spray in both places. The loop logic stays exactly the same: Opacity, the Alive/alpha check, Dispose and RemoveAt, the spare decrement and keep.Add. There's nothing new to test. The build succeeding and the plugin still loading under the same GUID is the check that matters. If Id's value ever differed from the literal, saved configs would be keyed to a new ID, so I'll check the value before relying on it.